The battle log parser and a few nearby model and overlay classes are full of dead locals, redundant casts, stray double semicolons and generic names like num or item2. The compiler and IDE keep flagging them. In the log-entry handler, one of these unused values is rebuilt on every entry by enumerating and sorting all battle log type names. I want this cleaned up so the warnings go away, the per-entry wasted work is gone, and the code reads clearly. Parsed descriptions, state-change records and generated equipment lists must stay exactly as they are.

In the BattleData log handler, paddingRight is computed at the top of every call. It takes Enum.GetValues over eBattleLogType, orders the names by length and takes the longest, and nothing ever reads the result. This is reflection and a LINQ sort on every log entry for nothing. Inside the try block, targetIsOwn, sourceIsOwn and value6 (wave_count) are also assigned and never read. In the state-change branch, an Action local c is declared as null only so it can be passed as an argument, and passing null directly says the same thing. All of these can go. The side-flag logic that adds 500000 to target and source ids stays, because it reads logData fields directly and not those locals.

Two places cast value5 (current_value) through int before casting to ActionState. This one needs care. If current_value is a wider integer type, the two forms differ only when the value falls outside the int range. Before I drop the intermediate cast, I should check the field's type to be sure the enum cast takes it directly and gives the same result for real data. The (int)value1 argument to the state-change record is a separate case, and I'll leave it alone.

The same cleanup covers the other files. I'll remove the doubled semicolons after the SetUnitId calls and the redundant int cast around Mathf.RoundToInt. I'll take out the explicit lambda parameter types and the (long?) casts in the ex-equipment lookups, after checking that serial_id and ex_equipment_id compare the same way without the lifted type. The unused damageRatio in AddBuff goes. The redundant float cast in ShowDetail goes, with num renamed to seconds, since dividing by 60f already promotes the difference to float. In the ex-equipment generator, num, item and item2 become serialId and enhance, and the object is built inline in list.Add. The iteration order and the serial numbering have to stay the same, so ids are assigned identically.

None of this should change behavior, so the useful test is a regression check. Feed a recorded battle log through the handler and confirm that the descriptions, the state-label indices and the appended state-change intervals match what they were before. Include entries for both ChangeSkillState and the action-state change so the value5 cast paths run. Also check that the generated ex-equipment list keeps the same serial_id to equipment and rank mapping.